The disc-data parsing helpers in LevelController, GetDiscDatas and GetDiscDatasVec3, name their result arrays with a generic placeholder. The same kind of vague local names appear in the level controllers and item scripts that consume this data. The code should read clearly, with names that say what each value holds, so readers can follow disc parsing without decoding terse names. Behavior must stay exactly the same.

Both helpers split discTxt.text on newlines and parse each row's comma-separated columns. The first column becomes x through float.Parse, and the second becomes y through int.Parse. In GetDiscDatasVec3, a third column, when present, becomes z, and z stays 0 when it is absent. The local result array is called arr, which says nothing about its contents. This is a naming-only cleanup: I am renaming arr to datas in both methods and leaving the parsing logic, the optional-column check and the return values untouched. I am not restructuring anything, for example caching the repeated Split calls. That would be a behavioral-adjacent refactor and is out of scope for a rename pass.

Callers get the same treatment for consistency. Level5Controller's and Level7Controller's loops over the returned arrays get descriptive names. Unclear fields and locals elsewhere get names that match their meaning: the doubled "TimeTimeSamples" fields, isLast where the state is Late, progress values, and a viewport-point local. Since these are all private or local names, nothing outside the files should break. I should still check that no serialized field names change, because that would lose inspector data. Tests only need to confirm that parsed disc data and gameplay timing are unchanged.